The code that gets the picture file path and the EMIS number returns early without closing the registry key or the data reader. On the success path these handles leak. Both resources should be released on every path that returns a value, not only when nothing is found.

In the picture-path method, I open a registry key `rk` and read "SASAMSInterfacePath" from it. If the value is non-empty, I build the path from `GetEMISno()` and "_Picture.bmp" and return it. The only `rk.Close()` comes after that branch, so it runs only when the value is empty. The normal case leaks the key. I could wrap it in `using` or a try/finally. But the smallest fix is to close the key right after `GetValue`, since the string is already copied out and the key isn't used again. Closing before the `IsNullOrEmpty` check covers both branches, and I can drop the trailing close.

In the EMIS lookup, `reader_1` reads "Emis" into `vEMIS` and returns it from inside the `if`, so the reader stays open on success. I close it after copying the value and before returning. The paths that don't return there probably already close the reader, but that still needs a look, as does whether the connection is closed. A test should call both methods repeatedly and check that they still return the same values.